The side upgrade's shop is hidden inside the coins shop panel. The coins button opens it, and buying the magic tools bundle closes the whole panel. That is not where the shop belongs. It should sit on the map itself, next to the coins bar, and buying the bundle should leave the player on the map. The upgrade's level must also survive a restart. After the game is relaunched with saved data, the map's shop should show the saved level, meaning the right price and the right number of filled level bars, and it should keep selling from there.

Today the scene builder's CoinsShopPanel calls MapShop(panel), so the bundle button and the Parti01LatoUpgrade buy button, price and level bar are children of COINS_SHOP_PANEL_NOCU. The shop test reaches them by clicking the map's coins button and asserting that the panel was spawned under PANELS_SPAWN_STRUCTURE_SERPE. It also checks that buying the bundle destroys the panel. Persistence is covered in a separate StartTests case, and that case only checks the model: after a keepData boot, getPowerLevel is 2 and the balance is 0. Nothing checks that the price and level bar show that level after a relaunch.

The plan has three parts. First, I move MapShop out of the coins shop and call it from MapButtons on ALL_SERPE_STUFF, so the map's own context mediates it. Second, because the shop is no longer a panel, buying the bundle must not try to exit one, so I set exitWhenPurchased to false on the bundle's STITBuyButtonView. Third, CoinsShopPanel goes back to holding just the six coins packs and the exit button, and its comment should say so.

The harder part is the relaunch. The upgrade's initializer is currently a CrossCStuffContext command. CrossCStuffStartCommand dispatches InitializerUpgradesSignal right after the boosters' signal. I want the level read when the map starts, so that the map's price and level bar mediators see it. So I bind InitializerUpgradesCommand to the SerpeContext's StartSignal alongside SerpeStartCommand, under the same Once(). I also drop both the signal binding and the injection and dispatch in CrossCStuffStartCommand, so the initializer does not run twice. I prefer this to keeping the cross-context signal and adding a second trigger: one start path per context is easier to reason about. Once() still means a single run per context start, and a fresh boot builds a fresh context, so the relaunch reads from disk again. I still need to check that nothing else dispatches InitializerUpgradesSignal or relies on it being bound, and whether the signal class itself can go.

The coins shop still opens from the main screen. To prove it works without the map shop inside, the test opens it there first through COINS_BAR_NOCU and leaves it by its ExitButton before tapping play.

I fold the StartTests case into the shop test and delete it along with its now-unused UnityEngine using. The test boots at level 2 with 100 coins and reads the map's shop from ALL_SERPE_STUFF/MapShop. It checks the coins text "100", the price "11" and an empty first bar, then buys the bundle and sees "50" with no panel involved. Two upgrade taps pay 11 and 12, each stopping at the unfinished purchase with NotImplementedException. Then it reboots with keepData and checks that the model reads level 2. On the map again, it expects price "13" and bars true, true, false.

The last tap happens after the reboot. It throws as before and fills every bar. The next tap, at the top level, resets the level to 0 and charges nothing. The balance should be 14, which is 100 minus 50, 11, 12 and 13, and I check it through the model, since the old coins Text reference belongs to the scene from before the reboot. DeepSaver must hold 0 under upparti01lato. That pins down placement, the bundle no longer closing anything, and a relaunch showing the saved level in the view as well as in the model.